An administrator who logs in and goes from the config page to 参赛单位报名 (newservice.aspx) cannot open a unit's entry view or its leader edit page, because those paths still ask for that unit's password. Administrators should be able to open any unit directly.

Right now Login stores Session("User_PWD") only in the non-admin branch. When an administrator logs in, admin_manger is set to "1" and the request redirects to config.aspx, so User_PWD is never set. The newservice.aspx page already shows a <管理员模式> marker for admins. But opening a unit (Button6 to xmview.aspx) or its leaders (Button5 to leaderedit.aspx) probably checks the password from the session, and that check fails for admins. The smallest fix is to set User_PWD before the branch so both roles carry it. I still need to check that newservice.aspx accepts the admin's own password for any unit in admin mode, rather than adding a separate bypass there.

The test logs in as an administrator and renames athlete 1201 to 赵六. It then confirms that the config page links to newservice.aspx and that the page shows admin mode. Next it selects "2.  第二中学         甲组" and presses Button6, expecting xmview.aspx with the 1201 row. Last it reuses the same page, presses Button5, and expects leaderedit.aspx with the 单位：第二中学　组别：甲组 heading.